Sometimes the Controls window opens and never gets past its loading overlay. The device lists stay empty and nothing can be configured until the window is closed and opened again. This seems to happen when device enumeration finishes very quickly, before the window has fully appeared. Whatever the timing, the window should always leave the loading state and show the populated device lists once enumeration is done. Separately, the comments around the keyboard TDC import describe the wrong format for DCS keyboard binds and should be corrected.

The constructor sets loading to true and then starts LoadDevicesInBackground on a pool thread right away. When enumeration finishes, the method marshals OnDevicesLoaded back with BeginInvoke, but only if IsHandleCreated and not IsDisposed. If the enumeration beats handle creation, which is easy when there are few devices, the result is thrown away silently. loading then stays true and the overlay never clears. The comment there even says so, as if this were acceptable.

I could add a retry, or stash the result and pick it up in OnHandleCreated. The simplest fix is to start the background task from the Load event, because by then the handle exists and the BeginInvoke guard only drops results for a form that is already closed. The cost is a slightly later start to enumeration, and that doesn't matter. A form that is constructed but never shown, as in the ImportFromDcs test that calls the method through reflection, no longer enumerates devices in the background at all. That test probably relies on DINPUT_DEVICES and reads state directly, so I should check it doesn't depend on OnDevicesLoaded having run. The marshalling comment needs rewording to say only the closed-form case drops the list.

While here, the keyboard TDC import comment is wrong. DCS stores keyboard binds as key names like "Num8" or "A", not DirectInput scan codes, so I'll fix both comments. DikToVk keeps its name, and whether it handles names properly deserves a separate look. A test should show the form and assert that loading clears even when enumeration is instant.